Deciding where a record starts in a mnemonic file is coded separately in several places. One set of tools keeps its own private routine for recognising a leader and splitting a block at leaders. The record-extraction code repeats the same test inline with index arithmetic. There is also an older whole-file record reader. If one copy changes and the others do not, tools will count and number records differently, and extraction by record number will pick the wrong record. I want a single shared definition of "a leader starts a record" that every tool uses, with no change to current results.

Today this class has a private SplitAtLeaders. It walks the lines of one helpers.ReadRecord block and starts a new record at any leader that follows other lines. It always appends the last record. Its private IsLeader treats a line as a leader if its lowercased form starts with "=ldr" or if it starts with "=000". The record-extraction code elsewhere has a hand-rolled loop with a running `first` index that tests the same two prefixes inline and slices the record with GetRange. There is also an internal Records method that streams a whole file and splits at blank lines and leaders, which is a third copy of the leader rule.

The fix is to give the splitting and the leader test one home in helpers, next to ReadRecord, since they work on that method's output. Then every caller uses it: the four loops here (the arguments pass, the statistics pass with its field count, the key and lookup pass, and the tag pass) and the extraction loop. Making this class's copies internal would also remove the duplication. I still prefer helpers, because the extraction code has nothing else to do with this class and helpers is already the shared place for record reading. With the helpers versions in place, the private copies here go. Records goes too, but first I need to confirm nothing still calls it. Helpers also gets its one-line ifs and switch cases expanded into blocks. That is formatting only.

The main edge case is equivalence in the extraction loop. That loop runs `i` from 1, so a leader at index 0 never splits, which matches the `record.Count > 0` guard in SplitAtLeaders. There is one difference. On an empty block the old loop yields nothing, while SplitAtLeaders returns one empty record and would bump lRecordCount. Both call sites skip something with `continue` just before the loop, and that is probably the empty-block guard, but I need to check it. Otherwise record numbers would shift. The leader test must stay exactly as it is: case-insensitive for "=ldr", case-sensitive for "=000".

A test should feed a block in which two records sit back to back with no blank line between them, one with "=LDR" and one with "=000". It should then check two things. First, the statistics count and the extraction pick the same records by number. Second, a line such as "=001" does not split. A block made of a single record should still come back as exactly one record.